The wizard helper files in BelveNor.EmawSim carry many unused or stale using directives that point at Priletra, Raldero and other namespaces. This clutters the code and implies dependencies the code does not have. We want the import lists trimmed to what each file actually uses, with the build still green.

This file in BelveNor.EmawSim.Wizards.CreateEmawWizardHelper imports the whole Priletra.Resources.Diverses.R namespace. It also already aliases the three types it needs from there: AGHAnmeldemerkmal, RictStammModell and Tarifangebots. So the wildcard import is probably redundant. Priletra.Resources.ResAbRelease and Priletra.life.data.Helper look unused as well. I'll drop those three and keep the aliases, the static System.String import and DevExpress.Mvvm.Native.

Keeping the explicit aliases is better than keeping the namespace import. They pin the exact types and avoid ambiguity if the same names exist elsewhere. The risk is an extension method or type from a dropped namespace that is used without a visible qualifier, so I need to rebuild rather than trust the IDE's grey-out.

The same cleanup applies across the sibling wizard, view model and Mvvm files. A couple of Priletra.life.drive files switch `using QLDbInterface` to `using static Priletra.life.drive.QLDbInterface`, and those need checking too. A full solution build is the real test here.